The mapping source kinds still include a set of older kinds (slide shape, view comment, presentation object, library and others) that overlap with the kinds the mapping designer now offers. The slide builder still tests for the old slide-shape and view-comment kinds. We want those older kinds retired and the builder to recognise the current slide-default and description kinds, so templates render from the same kinds the designer produces.

In this builder, three places test the mapping source type. The first loop looks for `SlideShape` mappings that have nodes. It writes their values into the layout's `ShapeDictionary` and skips any slide name missing from `layouts`. The second loop takes every mapping that is not `SlideShape`, has a non-empty `SlideName` and names a known layout. For each one it sets the layout slide and the `ContentShape`. Inside the extended-object handling, a `ViewComment` mapping records `descriptionShape` and puts `extObjInfo.Description` into the dictionary, next to the caption branch that uses `extObjInfo.Caption`. The enum is dropping `SlideShape`, `ViewComment` and the other legacy members, so these references have to move to `SlideDefault` and `Description`. The other builders need the same treatment, moving to `GraphicView`, `CustomReport`, the legend kinds and `NativeQuery`.

I could keep the old names as aliases of the new values, but that would leave two spellings for one kind and hide stale call sites. I prefer to replace them outright. One risk is mappings already saved with the old numeric values (for example 17 or 21). Whether the loader translates them still needs a look. A test should check four things. A slide-default mapping with nodes fills the slide's dictionary. A mapping that names an absent slide is skipped. A content mapping with an empty slide name is skipped. A description mapping sets `descriptionShape` and writes the object's description text.